The trip detail edit test picks a trip type from the action sheet, but it never checks what happens when the user cancels that sheet. Cancelling should leave the chosen type alone, and the end-to-end edit-and-save test should cover that, so a regression that clears or overwrites the type is caught.

Today EditTrip_AndSave_StoresTheChanges_AndTheListShowsThem runs SelectTriptypeCommand, waits for the ActionSheetArguments alert and answers "Training". It then waits until vm.SelectedTripType has Id 3 and goes on to the remarks, reason and driver. The cancel path of that sheet is never exercised. That matters because a cancelled sheet probably returns the cancel text, which the handler could try to match to a type or pass on as a change. Nearby in the trips tests, a failed SetTripType once crashed the app and now keeps the type, so this area has already been fragile.

The cheapest check reuses the flow already in place. Right after "Training" sticks, I run the command again, wait for the new sheet and answer with sheet.Cancel. I don't add a separate test. Because the test then saves and checks the stored result, a cancel that wrongly changed the type would probably show up there as well. I also update the summary comment to mention that cancelling keeps the type. Nothing outside the test needs to change.